Touch and Hit each look up the Player and the named object, and each throws when either one is missing or inactive. That lookup and guard are written out twice, so they can drift apart, and any further kind of interaction would need a third copy. I want this logic in one place, with the same error message and behaviour for every Player-meets-object interaction.

Right now Touch and Hit both call GameObject.FindWithTag("Player") and then Named(name). Both throw an ArgumentException reading "no active Player or " plus the name when the player is null or the other object is not activeInHierarchy. After that they do different things. Touch checks whether the zone's Collider is disabled and, if so, returns quietly; otherwise it sends the message with the player's collider. Hit sends OnCollisionEnter in both directions. I'll move the shared part into a small helper that returns the other object and hands back the player through an out parameter. The callers need both objects, and an out parameter avoids building a tuple or a new type.

The disabled-collider early return belongs only to Touch, so it stays in Touch and the helper only checks existence and activity. The order of the checks and the exception text have to stay exactly as they are. A test should confirm that both Touch and Hit still throw that message when the Player is absent or the object is inactive, and that Touch still does nothing when the zone's collider is disabled. Other callers that repeat this pattern could probably use the helper too; that still needs a look.